Across the game's MonoBehaviour scripts, boolean checks are written against a local "true" value instead of testing the flag itself. The local is named isTrue, bTrue, flag or boolVal depending on the script. The pause screen UI is one of the worst cases. These locals add noise to every Update, they make simple conditions look more complicated than they are, and each new script tends to copy the pattern. I want these conditions to read as plain boolean tests, with no change at all to pause handling, menu toggles, player 2 add/remove, music/SFX switches or enemy targeting.

Right now the pause screen's Update declares a local bool isTrue and assigns it true. It then writes every check as a comparison against it: pauseMenuActive == isTrue, gameDescScript.isGamePaused == isTrue, player2ActiveCopy == isTrue, musicIsOn == isTrue, sfxIsOn == isTrue, and gameDescScript.player2Active == isTrue. UpdatePauseMenuState does the same with its own isTrue before checking player2ActiveCopy. Comparing a bool to a variable that always holds true gives the same result as the bool itself. So the local adds nothing, and it makes a reader check whether isTrue is ever reassigned. In this file it never is.

The fix is to drop the local and test the fields directly. Negated checks such as !gameDescScript.isGamePaused, !pauseMenuActive and !player2ActiveCopy are already written that way, so afterward the code is consistent. I could hoist a shared constant, but that keeps the indirection. The negated checks already show the direct form reads fine, so the local simply goes. In UpdatePauseMenuState the GUITexture tex declaration and its GameObject.Find lookup stay as they are. Only the bool local goes.

The same pattern appears in several other scripts under different names. There is a const bTrue in the boss spiral, launcher, turret and burst scripts, var flag in HandleEnemyTank and HandleCannonBomb, isTrue in HandleStaticEnemyTank and HandleSettingsScreenUI, and boolVal in the door-style script. I'm cleaning those up together so the pattern doesn't survive anywhere and get copied again. Each is the same mechanical substitution, including ones that combine two flags with ||, like isGamePaused || isWarping. Short-circuit order is kept, so evaluation order doesn't change. I should still search the rest of the project for any remaining "== true"-style locals. I also need to watch for any place where the local is reassigned before use, since that would make it a real variable and not a constant.

There is no edge case where behaviour can differ, because these are plain C# bools with no nullable types. A test should still pin down the observable pause behaviour. Showing and hiding should each run once per pause-state change. Toggling player 2 twice before Continue should do nothing. Continue should spawn player 2 only when the copy is on and the live flag is off, and take the remove path only when the copy is off and the live flag is on. Music and SFX should flip on each selection.